When the timer is switched off in the settings, the timer setting dropdown still accepts input while the timer labels are greyed out, which is inconsistent. Separately, the tray icon can linger or be removed awkwardly during shutdown. The dropdown should follow the timer state, and the tray icon should go cleanly when the form closes.

Where settings are loaded into the form, the code sets rbtnTimerOn and rbtnTimerOff from TTRSettings.TimerEnable and enables or disables lblTimer1 and lblTimer2 to match. cmbTimerSetting is left alone, so its enabled state never follows the timer option. I'll tie cmbTimerSetting.Enabled to TTRSettings.TimerEnable right next to the labels. The radio button change handlers probably toggle the labels too, so I still need to check whether they also need to handle the combo box when the user switches the timer at runtime.

In the closing routine the code deletes the HotKeyRec and HotKeyStop atoms with GlobalDeleteAtom but does nothing with NotifyIconTTRec. If the icon is still in the tray when the form is torn down, removing it is left to shutdown. Setting NotifyIconTTRec.Visible to False there, after the atoms are deleted, removes the icon while the form is still alive. A manual test should confirm the combo box state matches the timer setting at load and that no tray icon remains after the app exits.